Hooking the bool, int or float variants of GameSettingsManager.SetupCallbackAndRun does not hook the method the subscriber asked for. All four events find their target by the method name alone, so they end up on the same method. The part of the event name that says bool, int or float only decides which delegate type the subscriber passes in. Mods that want to run before or after, say, the int overload get attached to the wrong method. Each event should patch the overload its name describes, and unsubscribing should remove the hook from that same overload.

Right now each SetupCallbackAndRun event, both the postfix and the Prefix form, passes only typeof(GameSettingsManager) and nameof(SetupCallbackAndRun) to AccessTools.Method in its add and remove accessors. The doc comments say this plainly: the lookup is by name only, and the bool/int/float/string part of the event name picks the delegate type, not the overload. The method has four overloads, and the name-only lookup probably resolves to the StringAction one. So a subscriber to SetupCallbackAndRun_string_IntAction_int_List1 gets a handler with an int-shaped signature attached to the string overload. That either never fires when the int overload runs, or fires with arguments that don't match.

The fix is to give AccessTools.Method the parameter types that each event name already encodes. For the bool pair that is string, SettingCallbacks.BoolAction, bool and Il2CppSystem.Collections.Generic.List<Il2CppSystem.Object>. The int and float pairs use the same shape with IntAction/int and FloatAction/float. This is the same approach already used in the SettingCallbacks events. There, RunCallbacks and UnregisterSettingChangeCallback pass explicit Type arrays, and the same treatment is going onto RegisterSettingChangeCallback and the related groups. That keeps the two files consistent. I also thought about selecting the overload from the delegate's Invoke signature at runtime. But the delegate parameters are not the real parameter types (the Func parameter, for example, appears as object in those delegates), so the explicit arrays are the more reliable choice.

I'm leaving the string variant on the name-only lookup, because the name alone lands on its StringAction overload. The SettingCallbacks comment makes the same exception for the StringAction events of its groups. I'll rewrite the doc comments to match: the bool, int and float variants each resolve their own overload by parameter types, and the string one resolves by name alone. If another overload were ever added, that assumption would need another look. Giving the string variant explicit types too would be a cheap guard, but I'm keeping it in line with the other file's convention.

The edge cases are mostly about exact type matching. AccessTools.Method needs the signature to match exactly. So the list argument has to be the Il2CppSystem generic List of Il2CppSystem.Object as the wrapper declares it, and not a System list. The action types have to be the nested SettingCallbacks types. If any type is off, the lookup probably gives back null, and HookManager gets a null target instead of a wrong one. I should check how HookManager reacts to that. The add and remove accessors of each event must use identical type arrays, otherwise Remove looks for the hook on a different method and leaves it in place. I'll write the arrays inline in both accessors to match the surrounding style.

Nothing else in this file needs to change. The delegate declarations and event names stay the same, so subscribers don't need to change any code. The SettingCallbacks events for RegisterSettingChangeCallback, RegisterSettingChangeCallbackAndRunAction and SetupCallbackAndRunAction need the same treatment, and their explanatory comment needs updating along with them.

A test should subscribe to each of the bool, int and float events, in both postfix and prefix form. It should then check that the patched method's parameter list matches the event name, with the second parameter being BoolAction, IntAction or FloatAction respectively. It should check that the three targets are different from each other and from the StringAction overload. After unsubscribing, no patch should remain on any of them. Separately, the string event should still patch the StringAction overload.